Add-on loading from the INI file is covered for sections whose module or class cannot be found, but not for a section whose class exists and is not a service. That case needs a guarantee: the user is told once that the module could not be initialized, the load as a whole still reports success, and the add-ons listed after the bad one are still registered. Otherwise one misconfigured entry could quietly disable every add-on after it.

The existing test writes an INI file with missing modules and checks that `InitAddOnSrv` still brings the service count to ten and shows one "could not initialize AddOn module '…'." message per bad section. A different failure path is untested: the assembly loads and the named type resolves, but the type is not a service. Depending on how `InitAddOnSrv` creates and casts the instance, this could fail in another place than a lookup miss. It might throw out of the loop, or report nothing. I still need to check whether the current handling reports this case and moves on. For now I am writing a test that pins down the wanted behaviour, and no production code changes with it.

For the non-service type I use `ServicesTests` itself, because it sits in the same assembly as `TestAddOnSrv`. Then both sections can share the `ASMDLL` value, and only the class differs. The bad section comes first, so a loop that stops at the first failure would leave "Test" unloaded. The INI file gets a unique temp name. I answer the modal message box the same way as before: a WinForms timer closes open modal forms and reads their private `msgbox_text` field. The test asserts that `InitAddOnSrv` returns true, that `GetSrv("Test Add-On")` is a `TestAddOnSrv`, and that exactly one message appears, naming 'Other'.